On Fort Sumter (the shark_5 bonus battle), the four soldiers a shark boat lands come out wrong. They drift away from the landing point in a chain, since each offset adds to the previous one, and they spawn above or below the water instead of spread out around the spot. Once they reach their spots they keep sliding instead of standing. If the player is destroyed they keep running. Soldiers should land at water level around the landing point and stand still when they arrive or when the player is gone.

In SharkBoat's ENDWAYPOINTREACHED branch, the spawn vector starts at target. Before each of the four SpawnSharkBoatGuy calls it gets a random offset added to x and y. Because the offset builds on the previous vector, the fourth soldier can end up as much as 24 units from the landing point on x and on y, and the y jitter pushes him up or down out of the water. I want each soldier to be placed independently at target plus a fresh offset on x and z. That keeps every man within about 6√2 units of the landing point on the ground plane and leaves y at the target's height.

In SharkBoatGuy, the arrival branch (moveDirection.magnitude < 1) and the no-player branch both leave velocity alone. In the arrival branch, velocity has just been read back from the Rigidbody, so the man keeps whatever speed he had. Both branches should zero velocity. Arrival also reseeds Random.seed from the whole seconds of Time.time. That means all the men reaching their spots in the same second get identical draws, so I'll mix in a value taken from Random itself. I'm keeping the reseed rather than dropping it, because other code may rely on it being there.

The tests open shark_5 with extralevels set and move mainPlayer far away so no one starts firing. They should check that the landed men sit at y ≈ 0 within 8.5 units of landing1 on x and z. They should also check that Rigidbody velocity is zero after ten seconds, is nonzero while the men are running, and is zero two frames after mainPlayer is destroyed.